Saving the history grid's column layout breaks when any column has been hidden. The saved configuration should contain only the columns that are actually visible, in their displayed order, and should not fail or leave empty slots for hidden ones.

The method walks every column in gv.Columns. It maps each one back to the model's IHistoryColumn through old[gc.AbsoluteIndex], and it sizes the new array foo by the total column count, numColumns. Each column's place in foo is taken from gc.VisibleIndex. In DevExpress, a hidden column has a VisibleIndex below zero. Using that as a slot probably throws an index error. And because foo has room for every column, the slots that hidden columns would have filled are left null at the end.

I want foo sized to gv.VisibleColumns.Count, and any column whose VisibleIndex is negative skipped before the lookup. The loop still has to go over all of gv.Columns, because the AbsoluteIndex mapping needs it. This keeps the font-size conversion, which must mirror reconfigColumns, untouched. I should still check that whatever reads getColumns or setColumns copes with a shorter array. A test should hide one column, save the layout, and check that the array has exactly the visible columns in display order, with no nulls.